Across the SOA core code, references to the response codes and the SOA exception types are written inconsistently. Some places spell out partial namespace prefixes such as `Enums.ResponseCode...`, `Exceptions.SOAException` or `System.Exception`. Others use the short names. In the config loader, every thrown config error carries the `Enums.` prefix. The references should read the same way everywhere, using the plain type names, so the code is easier to scan and keep consistent. Runtime behaviour must not change: the same exception types, the same `ConfigError.C7000` codes and the same messages.

The config class throws `SOAException` with `Enums.ResponseCode.ConfigError.C7000` in several places. These are the blank-key check, the empty `UrlList` check, the no-match fall-through after the case-insensitive namespace search, the missing-file and empty-content checks, and the final wrap of a non-SOA exception as "读取配置文件失败". The `Enums.` prefix is redundant and differs from other code that already writes `ResponseCode.Success.C0000` and similar. I am changing only how the type is named. The branches, conditions, codes and message strings all stay exactly as they are.

I could fully qualify everything instead. The short form is already the dominant style, though, and the sibling files use it, so I am shortening the references. For this to compile, `ResponseCode` has to resolve from this file. That probably means a `using` for the enums namespace, or an enclosing namespace through which `Enums` was reachable. I need to check the file's usings and add one if it is missing. I also need to confirm that no other type named `ResponseCode` is in scope, because an ambiguity would stop the build. It could also resolve silently to the wrong type if a nested member shares the name. The same checks apply to the other files in this sweep. These are the requester factory, `ExceptionSOARequester`, and two entity files including the response header entity, which are dropping `Enums.`, `Exceptions.` and `System.` prefixes. For each one I have to confirm that `SOAException`, `SOACallerException` and `Exception` resolve as intended.

No new logic comes in, so the main test is that the solution builds. Existing tests should still pass, especially those that assert the thrown code is `ConfigError.C7000` when the key is blank, the URL list is empty, the config file is missing or empty, or the namespace does not match. The rethrow of an `SOAException` without wrapping should also keep working.